The action classes capture the ulong returned by OutputHandler.SendMessage into throwaway locals such as dummy and hl_id_ignored2, which are never read. This clutters the code and likely triggers unused-variable warnings. The calls should simply discard the result, with behaviour unchanged.

Many logging calls in these actions do something like "ulong dummy = OutputHandler.SendMessage(...)". Sometimes the same dummy is reassigned across a method, and sometimes separate names like hl_id_ignored, hl_id_ignored2 and hl_id_ignored3 are declared, some inside try blocks. None of these values is ever read. The assignments exist only to hold a return value nobody needs, so they add noise and probably compiler or analyzer warnings. Some callers already make bare SendMessage calls, such as the "Setting field values as follows:" line, so a plain statement call is the established pattern.

I'll turn every such call into a plain statement, keeping the arguments and comments exactly as they are. I could write "_ = ..." instead, but it adds nothing, because a non-void method call is already valid as a statement. In methods that declare dummy once and reassign it later, I have to change every use, or the later assignments will no longer compile. The same holds in the other action files. No behaviour changes, so the real check is that the project still builds and the existing output tests still pass.